Percentage bounds and other repeated literals are hardcoded in many scripts: 100 as the percentage ceiling, animator trigger names, the Koreography event name, scene indexes. These should be defined in one shared place so they stay consistent and typos or drift between files can't happen. In MapMenu, the ad-offer chance bound should use that shared value too.

In MapMenu, `_adOfferChancePercentage` has an inspector Range of 0 to 100. `ShowAdOffer` logic compares `UnityEngine.Random.Range(0, 100)` against that field. The int overload of Random.Range excludes the upper bound, so the roll is 0–99 and "less than chance" gives exactly that percent. The same 100 appears in TapToTempoHandler and in the Darken/Lighten helpers. I want a single `Constants.MaxPercentage` used in both the Range attribute and the roll.

A plain static field wouldn't work here because attribute arguments have to be compile-time constants. So `MaxPercentage` must be declared as a `const int`. It also has to stay 100. If it doesn't, the inspector slider and the roll would disagree with the saved values, and with the `/ 100f` divisions in the color helpers, which I'm leaving as they are. Behaviour shouldn't change at all. A test should pin down that a chance of 0 never offers an ad and a chance of 100 always does.